When the import dialog is handed a new list of candidates, a connection that was left out before stays in the left-out set even if the new list no longer has it. The left-out state should hold only for candidates still listed, so nothing stale lingers after the list changes. The doc comment for the row height should also name the right stylesheet, ImportConnectionsDialog.razor.css.

When Candidates changes, the reset sets _placed to the new list and rebuilds _places as 0..Count-1. The left-out set _left is keyed on each candidate's Index so that it survives this reset, and that is the intent. The trouble is that nothing ever takes out indexes that are no longer in Candidates. If the file is reread and a connection drops away, its Index stays in _left. It may then match a different connection that later gets that Index, or inflate any count or check drawn from _left. The fix I want is to intersect _left with the Index values of the new Candidates during the reset. That keeps choices for candidates still listed and drops the rest. Clearing _left outright would throw away the user's choices, which is the very thing the Index keying is there to protect.

The comment on RowHeight should name ImportConnectionsDialog.razor.css. A test should exclude one candidate, pass a list without it, then a list where it returns, and check it is no longer excluded. It should also check that a candidate still listed keeps its excluded state across the reset.